After a restart, opening the shop lists items from every tab, not just the open one. A collar appears among the hats, for example. Items that no shop change has reached yet should be listed or hidden by the current function and category, just as a later change would do.

Right now, when m_ShopFunctionState or m_ShopCategoryState is still None, the item copies ShopMain.FunctionState and ShopMain.CategoryState into them. It never works out whether it should be visible. The item then keeps whatever active state it had. After a restart no change has reached the freshly created items, so they probably all stay active, and that is how BlueCollar ends up in the hats list.

The fix is to set m_ActiveByFunction and m_ActiveByCategory the same way a change would: the function check passes unless the shop is gifting and the item is not IsGiftable, and the category check needs the category to equal Type. Then I call gameObject.SetActive on both flags together. There is one edge case. If ShopMain.CategoryState is itself None, adopting it would hide everything, so I skip it and leave m_ActiveByCategory as it is. I should check what that flag defaults to. A test should restart, return to the room, use ShopCounter, and assert that RedHat is listed and BlueCollar is not.